The example content can give the player a pet dog with its pet house, but it has no farm animals. The game's creatures side, with animal buildings and farm animals, cannot be reached or tested from the example. A player should be able to place a coop from the Farming build category and buy a chick for it. The chick should be fed at the coop and still be there after saving and continuing.

Right now the Content class defines prop ids 1 through 7, ending with PetHouseProp. It builds the matching props and creations, and the last creation is the dog. The dog has no prop of its own (id -1), and its petData is wired in with Wire.Set. Nothing uses InteractionType.AnimalBuilding, PropComponentAnimalHouse or CreationMainType.Farming. So the build menu offers no way to put up a coop or buy a farm animal.

I'll copy the pet setup because it already works. I add CoopProp = 8 after the pet house id, since the ids are positional and the comment says 0 is the player's house. Then I add a "coop" prop with AnimalBuilding interaction and the animal-house component. For creations I add a Farming "coop" creation at cost 30 and a "chick" creation at id -1 and cost 10, wired with "animalData" set to Chick(). Chick() is the AnimalData defined next to Dog() in the other content file.

Other pieces have to come along. The coop component subscribes to GameManager.OnPropAnimalAddFood. CreaturesManager's _animalDataList is indexed by AnimalIds, so the chick goes at its own index and the array grows if it is too short. Chicken feed joins the items and lies by the house with the pet food. The new test should build a coop from the Farming category and buy the chick with the -1 selection. It should then hold the feed and put it in the coop, and check that the coop's house food rises and stays after SaveAndContinue. I'll check the exact amounts there.